When an area support assignment covers several faces, matching it to one LANRITOR surface drops the whole entry from the pending list, so its remaining faces never get matched to later surfaces. Each face should be consumed on its own, and the entry should stay until all of its faces are used.

Right now the loop builds a LANRITORSupportAssignmentArea for each supportAssignment that matches the current surface and adds it to validLanritorAreaSupportAssignments. Afterwards it removes the first entry in areaSupportAssignments whose Item1 equals the new assignment. That drops the tuple as a whole, even when its Item2 still holds other faces for surfaces that come later. So a support spanning several faces gets matched to the first surface only. I will remove just the faces that coincide with the current surface from lanritorSpAssignment.Item2 at the moment of the match. The removal loop will then drop an entry only if its Item2.Count is 0. This keeps the existing Equals lookup and fixes things in one place.

One edge case: if a surface does not coincide with any face, nothing is removed and the entry stays, which seems right. I also need to check that coincidesWith is symmetric enough here, and that Item2 is a mutable list shared with the caller. A test should give one support two faces and two surfaces, and expect two assignments and an empty pending list at the end.